In the leaderboard window, the last visible row runs down into the close button area at the bottom. The computed number of rows does not account for where the rows actually start. The visible row count should fit the space between the header and the close button, so no row overlaps it.

Right now _visibleRowCount is computed as (ClientArea.Height - 95) / 22, clamped to 1..MaxVisibleRows. The 95 reserves space for the title, combo box, header and close button, and the same figure feeds visibleHeight. The rows, though, begin 82 pixels down and have to end above a 30-pixel close-button row, so 112 pixels are really unavailable. With a 470 client area the current formula gives 375 / 22 = 17 rows, which is one row too many. It should be 358 / 22 = 16. I'll change the row-count subtraction to 112 and rewrite the comment so the arithmetic matches.

I am deliberately leaving visibleHeight at 95 rather than making it match. It has its own Math.Max(50, …) floor and probably sizes the scrollbar or list area separately, so I still need to check how it is used before touching it. The clamp stays as it is, so a short window still gets one row and a tall one never indexes past _rows. A test should check that a 470-high client area produces 16 rows and that a tiny height still produces 1.